When the exception dialog's details are collapsed and then opened again, the form does not come back at the width it had before. The opened form should return to its remembered size every time. Otherwise users have to resize it after each toggle.

When the message is shown, the code sets Size to _openingFormSize while MaximumSize is still the collapsed limit. MinimumSize and MaximumSize are both closingMinFormSize while collapsed, which locks the form at 640x286. So the requested size is clamped, and only the later reset of MaximumSize to Size.Empty lifts the cap. By then the size is already lost. The fix is to clear MaximumSize first and then assign the remembered size.

Collapsing has a second problem. The code stores _openingFormSize, but only in the Normal window state, so a maximized size is not remembered. It then shrinks the form to _closingFormSize. That resize probably goes through OnSizeChanged, which updates the remembered opened size with the collapsed width. I still need to confirm that handler. I would rather not add a guard flag inside OnSizeChanged. Saving _openingFormSize in a local before the resize and writing it back afterwards is smaller and keeps the handler unchanged.

A test should widen the opened form, collapse it, reopen it, and check that the width is restored. It should also check that a maximized form does not overwrite the remembered size.